When paging through the scene list, every item that comes into view is shown as downloaded, even when its scene file is missing or incomplete. Each item should show whether it is downloaded, needs an update, or has not been downloaded yet, so users can act correctly.

Right now, when the page shifts and the last `SceneItem` gets new `SceneData`, its `State` is hard-coded to `SceneItem.ItemState.DownLoaded`. Nothing looks at the file system, so a scene that was never fetched looks ready to open. I'll work out the state from the data instead. First I check whether the file exists at `GlobalClass.GetApp_FilePath()` plus "/" plus `data.Scene_Path`. A missing file means `NoDownLoad`. A file that exists counts as `DownLoaded` only if `data.Type == 0`, or the page's own `Type` is "DownLoad", or `SceneItem.GetFileDownComplete(data.Scene_ID)` says the download finished. Otherwise it is `Update`, because a file with no completion record is probably partial or stale.

The other page view gets the simpler exists/not-exists check. I'll probably also look at the initial fill path, so items set up the first time agree with items recycled during paging. A test should cover four cases: a missing file gives `NoDownLoad`, a type-0 scene with its file gives `DownLoaded`, a completed download gives `DownLoaded`, and an existing but not completed file outside the "DownLoad" page gives `Update`.